The firework selector panel (YanHuaCtrl) has three misspelled private field names: `m_tfScorllRect`, `m_tfTempleta` and `m_fHeigt`. They are used throughout the class, so anyone reading or searching the drop-down code hits the typos again and again. A search for "Scroll" or "Height" misses them, and the misspellings tend to get copied into new code. Please give these fields correctly spelled names. The panel must behave exactly as it does now: same drop-down sizing, same show and hide behaviour, same purchase checks. This is a readability cleanup only.

The class keeps three private references that it fills in code. One is the "Scroll View" transform that acts as the drop-down. One is the "Button" template under "Viewport/Content", which is cloned once per firework entry. The third is the template's `LayoutElement.minHeight`, kept next to `m_fWidth`. Their names are `m_tfScorllRect`, `m_tfTempleta` and `m_fHeigt`. Those are plain spelling mistakes for ScrollRect, Template and Height. The logic around them is fine. Only the names need fixing, because they make the code harder to search and read.

I plan a straight rename to `m_tfScrollRect`, `m_tfTemplate` and `m_fHeight`, updating every use inside the class. The uses are in the setup that runs the `transform.Find` calls, the loop that instantiates a template per entry, the sizing of the scroll rect's `RectTransform`, and the show/hide calls in `OnClickMore`, `OnClickCur`, the selection handler and `LoseFocus`. I considered a smaller fix, such as renaming only the scroll rect field because it appears most often. That would leave the other two typos in place for no reason, and the cost of all three is the same. I also considered renaming `m_fWidth`, `m_tfParent` or the button fields to match some new scheme. Their spelling is fine, so touching them would only make the change bigger. The existing `m_` plus type-prefix convention stays, so the corrected names match their neighbours.

The main risk in renaming is something outside the C# symbol graph that depends on the old names. All three fields are private and declared without any serialization attribute. They are also assigned at runtime from `transform.Find` or the `LayoutElement`, not from the inspector. So a scene or prefab probably has no serialized data keyed on these names, and nothing there needs migrating. Still, I want to search the project for the old spellings as strings, in case reflection or `SendMessage` looks them up by name. The class uses `SendMessageUpwards("ResetIdleTime")` itself, so string-based calls do happen in this codebase. I expect to find nothing, but it is cheap to check.

The strings passed to `transform.Find` stay exactly as they are: "Scroll View", "Viewport/Content" and "Button". Those are hierarchy names in the prefab, not identifiers. Correcting their "spelling" would break the lookups. The same goes for the comments, which describe behaviour rather than the field names and need no edits.

Behaviour must come out identical. The drop-down's `sizeDelta` stays at the template's minimum width plus 10 by minimum height times `m_dicData.Count` plus 20. The template is still deactivated after its size is read. Every click path other than `OnClickMore` still hides the scroll rect. `OnClickMore` still toggles it, calling `ResetFocus` and `SetAsLastSibling` when it opens. Since the compiler resolves every reference to a private field, a missed occurrence fails to build rather than failing quietly.

A test should pin the things a rename could disturb. After initialisation, the scroll rect's height should equal template height times entry count plus 20. The comment gives a concrete case: four entries of height 40 yield 180. The width should be the template width plus 10. The template should be inactive while one active clone exists per firework. `OnClickMore` should flip the scroll view's active state, and `OnClickCur` and `LoseFocus` should leave it hidden. If these match before and after, the rename is purely cosmetic.